On a day when the player has already dismissed the daily news popup, returning to the main menu skips more than the popup. A kick message, such as being removed from a room by an admin, is never shown. Only the news popup should be suppressed for the rest of that day.

Right now MainMenuScene reads WEBVIEWSHOW. If the saved date is positive and equals today's showValue, the method returns early. As its own comment admits, that early return also skips resetting ServerManager.nowLauncher, the ID logo swap, the kick message and the news popup. So once the player dismisses the news, a later admin kick drops them back to the menu with no explanation. The once-a-day rule was only ever meant for the popup.

I'll remove the early return and keep the comparison in a local flag. The only thing the flag gates is the showNews check, so the popup still needs both showNews == 1 and a date that isn't today. Everything else that used to come after the return now runs every time.

I could instead move the date check further down. But the steps in between should not depend on the date at all, so one flag on the popup condition is clearer.

Per the existing comment, nothing in this class writes WEBVIEWSHOW. The daily check still relies on the popup saving the date.

A test should dismiss the news through the todayshow link, get kicked by an admin, and land back in the menu. It should then assert that the SUPER_ADMIN_KICK_ROOM message appears and that no WebViewPopup opens.